The pulsing text colour is wrong whenever a channel of the "up" colour is lower than the same channel of the "down" colour. The text brightens instead of fading toward the target, and it can overflow past 255 and throw. Each frame also creates a brush that is never released, and the control never releases its drawing surface. The fade should always land between the two colours without leaking GDI objects.

The fade method takes iWspHor = Math.Abs(iOkres) and scales each channel difference (clrUp − clrDown) by iWspHor/255. It then wraps the result in Math.Abs before adding it to clrDown. The Abs is the bug. When clrUp.R is smaller than clrDown.R, the offset should be negative, but Abs flips it positive. The colour then moves away from clrUp and can exceed 255, which makes Color.FromArgb throw. The fix is to drop Math.Abs on the product so the signed difference carries the direction. While iWspHor stays within 0..255, each channel stays between the two endpoint values. C# integer division truncates toward zero, so a negative offset never overshoots. A test should cover the edge cases: a darker clrUp, iOkres at 0 giving exactly clrDown, iOkres at ±255 giving clrUp, and no exception across the range.

Separately, the brush created inline in DrawString on every tick is never disposed. I'll hold it in a local and dispose it after drawing. The control's Dispose also never frees Maindc, so I'll dispose it there. I need to check that Maindc is always assigned before Dispose can run, because the sibling controls guard it with a null check. The same cleanup is going into the other controls at the same time.